The client's server result codes have been renamed and merged to match the codes the game API actually returns. This trade window still compares against the old result names, so the project no longer builds. Until it does, trading cannot be tested at all. The window should compile against the current codes and keep its behaviour. A successful exchange or interruption shows the result window. An overflow while sending to the inventory retries into the garage. An overflow that still happens goes to its own branch. Any other outcome, including a callback that never runs, counts as a failure.

This window checks the server result in three places: the exchange completion callback, the interruption download callback, and the exchange confirmation coroutine. Between them, the three use ServerApiResult members named Success, Error, InventoryOverFlow and ItemStackOverFlow. The enum now uses the API's own names. Success is GAMEAPIRESULT_OK, Error is GAMEAPIRESULT_FAIL, and the separate inventory and stack overflow codes have become one value, GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. The old names no longer resolve, so every comparison here fails to compile. Other windows have the same problem, such as the mail attachment, friend removal, siege alliance and job change screens, and they need the same treatment.

The fix is a mapping of each old name to its new one, applied one to one. I am not putting a translation layer back, such as aliases on the enum. That would keep two vocabularies alive and hide which code the server really sent. The spelling INVENTRY in the new name is unclear, but it is the member that exists, so I use it as it is. ItemQuantityOverFlow was not renamed, so it stays in the garage-retry condition. The local s_res in the confirmation coroutine starts as GAMEAPIRESULT_FAIL. If the TradeExchangeStart callback never fires, the success branch is still skipped, as the old Error default ensured.

The garage-retry condition in both callbacks compared against InventoryOverFlow and ItemStackOverFlow as well as ItemQuantityOverFlow. Both of those now map to the same member, so the test ends up comparing against the overflow code twice. The duplicate does nothing, and I keep the condition's shape so it reads the same in both callbacks. It could be shortened later without any change in behaviour.

The merge does shift one edge case, and I want to be clear about it. The standalone overflow branch after the garage retry used to match only InventoryOverFlow. Now it matches the merged code. So when to_garage is already true and the server reports what used to be a stack overflow, that case now lands in the overflow branch and not in the generic fallback. That is probably the intent, since the server no longer tells the two apart, but the overflow branch's message should be checked to make sure it reads sensibly for a stack limit too. When to_garage is false, the retry path runs exactly as before for all three codes. It still calls CompleteExec or InterruptionExec with true and the garage text.

The other files need the matching edits. EvolutionItemCountWindow switches on SUCCESS and BagFull and also passes InventoryType.SHINKA_BOX, which has become SubBag. FriendAttachMailWindow uses MailAlreadyReceived, now GAMEAPIRESULT_ALREADY_GAINED. InitGameSystem, FriendProfileExec, SiegeMenuWindowManager, SecondJobChangeMenuManager and OfficialPvMatchingWindow use the Success and Error pair. Other callers probably still use old names too, so I will search the whole project for the remaining old members rather than trust the compiler to stop at the first error.

A test should cover five cases. GAMEAPIRESULT_OK opens the success result window for both exchange and interruption. The merged overflow code, and ItemQuantityOverFlow, with to_garage false restart the flow with to_garage true. The merged overflow code with to_garage true reaches the dedicated overflow branch. A confirmation whose exchange callback never runs does not take the success path. The first check, though, is simply that the project builds.